In the rough stroke code, the factor that scales how far each pass bows sideways is named `dxh`, which tells a reader nothing. The wanted outcome is a name that says what the factor does, so the bowing math can be read and tuned without puzzling over it. Behaviour stays exactly the same.

In `Rough`, after clamping `magnitude` to a tenth of the segment length when needed, the code sets a local `dxh` to 1. Inside the pass loop it multiplies `dxh` by `style.Roughness` times the perpendicular of the segment, divided by 200, and adds noise, to get the sideways offsets `sx` and `sy`. The comment above calls this bowing the curve sideways by a share of the perpendicular, but `dxh` gives no hint of that. The name is unclear, so I am renaming it to `bowing` to match the comment. The value stays 1 and the formulas stay the same. I am not folding the constant away, because keeping it named leaves one obvious place to tune the bow later.

The variable is used only in those two lines, so nothing else in the file has to change. The other renames going in alongside this one are just as cosmetic. Output should be identical for any seed. If tests exist, they would only need to confirm that rough strokes render the same for a fixed seed, and there is nothing new to pin down.